The Bates-number content parser in Mivoza.Pdf.Pcl exposes internal members whose names have nothing to do with what they hold. The flag that controls whether Bates-marked content is filtered out is named SplitPciture. The output stream is named FindDisk. The collected Bates values are named QuoteVector. The shared parser state it reads from uses names like NavigateClient and CheckQueue. This makes the stripping and collecting logic hard to follow and easy to misuse. I want these members to carry names that match their documented meaning, with no change in behaviour, so the code can be reviewed and maintained with confidence.

The parser has two modes, and the doc comment on HandleOperator describes them. In stripping mode it copies every operator except Bates-marked content into an output stream. In collecting mode it gathers Bates values into a list. The doc comments above each property already say what it is: the flag "indicating whether Bates number content is filtered out", the "output stream", and the "collected Bates numbers". The identifiers contradict those comments. SplitPciture is even misspelled. The summary on HandleOperator also refers to FindDisk and QuoteVector, so the prose carries the meaningless names too.

The same problem shows up in what the parser reaches through activeValues. The raw content stream is reached as activeValues.NavigateClient. It serves ReadByte and Peek in the inline-image scan, and Position and Read when the parser seeks back to operatorStartIndex to copy unmodified bytes out in chunks of at most m_buffer.Length. The call that parses an inline image's dictionary is CheckQueue. These belong to the shared parser state, so renaming them is not local to this file. Every parser that scans inline images uses the same members: the layer-aware writer in this namespace, another Pcl parser that skips image data up to EI, and the base content parser in Mivoza.Pdf.Content. The base parser also uses OrderDrive for the tokenizer and InsertClient for arrays. All of them have to move together, or the build breaks.

I am choosing straight renames to the meaning the code already documents. That means FilterBatesContent, OutputStream and BatesNumbers here, and Stream and ParseDictionary on the shared state. The other parsers get LayerName, OutputStream and Resources, plus Tokenizer and ParseArray in the base class. I considered adding wrapper properties with the new names and leaving the old ones in place, to shrink the change. That would leave two names for each thing and keep the confusing ones in use, so I won't do it. All of these members are internal, so nothing outside the assembly depends on the old names. The form-XObject path also needs updating, since it creates a nested parser and passes m_isSelPath to it. That includes the assignment to the filter flag and the loop that copies the nested parser's collected values into m_results.

I must not touch any logic while renaming. The inline-image scan stays byte for byte the same:
- A CR followed by LF after the begin-data operator counts as one break.
- 69 then 73, followed by whitespace, ends the data only when the byte before was whitespace or 62.
- The Parent entry is set on the XObject before parsing and cleared to null afterwards.

The copy loop still writes exactly the n bytes each Read returns and subtracts n from length. I'll leave these semantics alone, including the fact that a zero-byte read would not end the loop early here, unlike the writer, which checks read <= 0. Fixing that belongs in a separate change.

Other files I can't verify from here may also reference the old names. I'll search the project for each old identifier, including uses in reflection or strings, and rebuild, rather than assume the shown call sites are the only ones.

For tests, output must be identical before and after. Run a page with Bates-marked content through stripping mode and compare the output bytes. Run collecting mode and compare the collected numbers, including numbers found inside a form XObject. Include an inline image whose data holds the EI byte pair without a preceding whitespace, so the scan's end detection is checked.